Connecting over the LAN or through a network gateway does not reliably find the attached device. A LAN search should connect to a plain networked device and load its device file, and a gateway search should connect through the gateway. Neither should pick up the other kind.

The test rig can stand up a simulated network device, and connecting is driven by Rig.Connect with a CommunicationInterface value. The symptom is in how the discovery path separates the two interfaces. With CommunicationInterface.Lan, a device announcing itself as "device" (TX20) should yield the Connected state, a device file labelled "TX 20", and a driver whose description carries 10.77.0.2. With CommunicationInterface.Net, the same plain device must not count, and the manager should fall back to the File state.

The discovery code probably does not check the announced kind per interface. I'd filter on the reported role in the search rather than special-case it in the connect step, so each interface only accepts its own kind. For the gateway case (TX10), the device file is cleared first. A connect through Net should still reach Connected and expose SlaveId "TX10-V1.1", which shows the gateway path does not depend on a preloaded device file. The test should pin down both the positive connects and the cross-interface rejection.